When a customer code filter is set on this joined customer/ship query, the condition is attached to the ship-info side of the join even though it names a Customer column. The customer filters should apply on the customer side, so the query filters customers correctly.

The join registers everything for "T01", unregisters "T02", and turns on distinct. It then takes `jpart` from `join.InPart("T02").Builder`. The ship code filter correctly goes through `InPart("T02")`. The customer filters, starting with the `CustCode` equality, are added through `jpart`, so they land on the T02 part. That part holds ShipInfo, but the conditions name `Customer` columns. The existing comment even admits this mismatch. The result is that the customer condition sits in the wrong part of the join, and the customer filter probably misbehaves or produces an invalid clause.

The smallest fix is to have `jpart` point at the "T01" part and update the comment. All the customer clauses that use `jpart` then move together, and the ship filter stays on "T02" because it calls `InPart("T02")` directly. I still need to check whether anything further down uses `jpart` for a non-customer column. A test should set both a ship code and a customer code, then check that each condition appears under its own alias and that the right rows come back.